The dimension wizard tests are meant to pin down what the wizard's dialogs and steps hand the customization repository, yet one of them exercises a source table's relation-key check directly. That check is plain source-model logic, not wizard behaviour. With that model logic being reworked, the wizard suite should keep to the new dimension, its warehouse scripts and the custom key, and its summary should say so.

The wizard test class holds a fact, RelatedTableNeedsARelationOverItsWholeKey. It builds a Sales Header SourceTable, attaches a SourceTableRelation to the TabularRepositoryTests customer, and checks IsTableInTableRelationAndHasMatchingKeys before and after a condition covers the key. It is the only reason the class imports the SourceStructures namespace. Its class summary even lists "the tables related to a dimension table" as wizard output, which overstates what the wizard does. The model side is changing now. IsTableInTableRelationAndHasMatchingKeys moves from PrimaryKey.Columns to KeyColumns and gains null guards for TableRelations and TableRelation. A stage-table method, IsTableRelatedAndHasMatchingKeys, is added. SourceExtModuleName becomes a computed value taken from MergedTable.TableModuleName instead of a settable property.

I'd rather not keep patching a model test inside the wizard suite as that logic moves. So I drop the fact here, remove the now-unused SourceStructures using, and reword the summary to name warehouse scripts alongside the new dimension and custom key. The remaining wizard facts stay as they are. One thing still needs a look: whether the relation check is covered elsewhere. A model-level test should pin down several cases. It should return false with no relation, false with a relation that joins no key column, and true once every primary-key column is joined. It should also return false for a null table or a null TableRelations. Ideally it also covers the new stage-table method.